In the event-log reader, the buffer that gathers raw register words across block reads is named `temp`. That name says nothing about what it holds, so the chunked read and the split into entries are harder to follow. It should get a descriptive name, with no change in behaviour.

At present the reader starts at ModBusInputRegister.EventLogStart and reads in blocks of at most 120 words. Each successful block's readmessage.Parameters is appended to a list called `temp`, and the start register moves on. After the loop, the reader slices that list into eight-word groups, one for each of the _eventLogRecordCount entries, and passes each group to EventLogEntry. The list lives across the whole loop and is the only input to the parsing, so its name matters for readability. I'm renaming it eventLogWords because it holds raw 16-bit words from the event log.

This is a rename only. The loop, the register arithmetic, the GetRange(i * 8, 8) slicing and the early return on a failed read all stay exactly as they are. The same vague `temp` name appears elsewhere in the readers: the identifier list in GetModBusInputRegisterIdentifiers and the word array used for _calcCounter and the float conversion. Those get matching descriptive names too. No new test is needed. The existing event-log read behaviour should still parse the same entries.